The wingman BLL code is hard to read because of misleading local names and needless ceremony. A single model row is called `dr` or `dt`, as if it were a DataRow or DataTable. Token output is copied through a throwaway temporary. Parameters carry redundant `(object)` casts. We want this tidied up with no change in behaviour, so future edits are less error-prone.

In the login path, `Sup_Coordinate_AddToken` writes its result to a local `token`, which is then copied into `ctoken`. The `out` can target `ctoken` directly, which drops the temporary. This is safe as long as nothing between the call and the copy depends on the old value. In the password-change method, the `v_customer` returned by `ExecuteToModel` is named `dr`. That name suggests a DataRow when it is a typed model, so I rename it `cus` at all three uses: the password comparison, the `cus_no` parameter of the update, and the declaration. The "原密码有误" message and the SQL stay exactly as they are.

The same cleanup applies in sibling classes. Model results become `m`, `hand` or `list`. Anonymous group keys use inferred member names instead of `f1`…`f6`. I also drop the `(object)` casts on string properties, where `?? ""` already yields a string. I keep the casts on nullable value types like `oper_date` and `cg_qty`, because mixing them with `""` or `DBNull.Value` needs the cast to compile. Existing tests should pass unchanged: a wrong old password still throws, and a correct one still updates by `cus_no`.